The shader-collection storage enum carries two vocabularies for the same meanings: the alias names Global, Application and Local, and the real PreferShared and PreferIsolated. Collections and their callers declare storage in a mix of these, which is confusing. I want one set of names used everywhere, with the aliases gone.

Today SchaderCollectionStorage defines Default, PreferIsolated and PreferShared. It also defines the aliases Global and Application, both equal to PreferShared, and Local, equal to PreferIsolated. ShadersDebugViews declares itself Global. Its constructor asks the factory for a FullScreenTriangleShaders collection with Local. Other collections do the same, sometimes with Application. Because the aliases map onto the same values, behaviour does not depend on which name is used. That is why the aliases can go: I swap each one for the value it already equals, so Global becomes PreferShared and Local becomes PreferIsolated, and nothing changes at runtime.

I'm not adding any new behaviour. Once the aliases are deleted from the enum, every use of them stops compiling. So each collection attribute and each CreateShaderCollection call that uses an alias has to be updated, including in files I haven't opened yet. A search for Global, Application and Local as storage arguments should find them all. The existing comment in ShadersDebugViews about fulltri becoming invalid after triShaders is released still holds as written. A build with no remaining alias references is the main check. A test could confirm that each collection's declared storage resolves to the same value as before.